The code that ends a game and fills in the score popups is hard to read because of unclear names. The field for the best-score label on the game-end and game-over popups is called `gobcoreText`, which looks like a typo and does not say what it holds. The boolean that the path search sets when two tiles can be joined is called `reset` in `UpdateObject` and `flag` in the tile-click handler, and neither name says what it means. Rename these so they state their purpose. The game must behave exactly as it does now.

At present the Map class gets the "bestscore_text" child of either the game-end or game-over popup and stores it in `gobcoreText`. That field is declared on `MapData<T>` next to `goscoreText`. The popup routines then start a chain of `UpdateText` coroutines. First the score counts up in `goscoreText`, then the best score counts up in `gobcoreText`, and on the game-end path `UpdateStar` runs after that. Elsewhere, when the score beats the stored `Bestscore` preference, the same field is animated from the old best to the new score. The name `gobcoreText` is unclear. It reads like "game over best score" squashed into a near-typo. Next to `goscoreText` it is easy to misread, and nothing in it says "best score".

The path-search result has a different naming problem. `UpdateObject` declares `bool reset = false` and passes it by ref into `mapMatrix.BFSearch` or `mapMatrix.aStar`. If it comes back true, `availableMove` is set and the loop treats the pair as connectable. The name `reset` suggests the board is about to be reset, which is the opposite of what a true value means here. The click handler in `GameLogic` does the same thing with a local called `flag`. Its comment already says the value is set only when a clear path joins the two tiles. So the meaning is "connected", and I'll use that name in both places so the two call sites read the same.

For the label I'm choosing `bestscoreText` rather than something tied to the game-over popup. The same field is reused by the game-end popup and by the new-best animation, so a popup-specific name would mislead. I'm leaving `goscoreText` as it is to keep this a pure naming change, although it has a similar problem.

What else has to move with it: the public field declaration in `MapData`, all five uses in Map, and the locals in both `UpdateObject` and the `GameLogic` handler. The field is `[HideInInspector]`, so there is probably no serialized inspector reference to lose. Even so, I should search the project for any other script or scene that reads `gobcoreText` by name before I rename it. The locals are method-scoped, so renaming them can't leak anywhere. The search methods' own parameter names are a separate question and don't need to change for this.

There is no logic change, so the main check is that the project compiles and behaves the same. A play-through should confirm a few things. The end popup still counts up score, then best score, then stars. The game-over popup still shows `oldscore` and the stored best. A new best still animates the label from the old value to the new one. Hints still find and highlight the first connectable pair. Clicking two matching tiles with a clear path still triggers the explosion.